The start tests stop matching the program. An alarm now puts the chamber into Error, but the cleanup after the query-service test only clears the alarm events. That leaves the chamber in Error for whatever test runs next. Cleanup should bring the chamber back to Idle the way an operator would. Two guarantees also have no test. First, an event query sent by a client through the query service must only read: a statement that tries to delete event rows must leave them in place. Second, a system reset must end with the system back at idle.

Right now the query-service test cleans up in its finally block by calling EV.ClearAlarmEvent() and then aborting the channel. That empties the alarm list but does not move the chamber's state machine, and the other tests now expect an alarm to leave PMC in Error until a reset. Clearing events is therefore not enough. I want a small shared cleanup that runs the MCMD_RESET operation through OP.DoOperation, the same command an operator issues. It then waits with RtFixture.WaitFor until DATA.Poll("PMC.State") reads PMState.Idle, and fails with a clear message if the chamber never gets there. Polling the published state is better than trusting the operation call, because the reset completes asynchronously.

For the event-query guarantee, I post an informational message with EV.PostMessage. I look up its Id through the server-side EV.QueryDBEvent, sorting by Id descending and taking one row, and build a SELECT for exactly that row. Through the client proxy I first assert the row is there once. Then I send two attempts to remove it: a DELETE with RETURNING *, and the SELECT followed by a second, deleting statement. After both, the row must still be there exactly once. Covering both forms matters, because a check that only looks at how the statement starts would miss the second one.

The rejected statements probably fail on the database side, and a database failure now raises an alarm, so this test also needs the reset in its finally. If no alarm is raised, the chamber is already Idle and the wait passes at once. The server-side change that keeps client event queries read-only is somewhere else and still needs a look.

For the reset, I record RouteManager's Status, post MSG.RESET, and wait first for the status to change and then for it to return to the recorded value. This only passes if the reset is visible as a non-idle status long enough for WaitFor to see it, so I should check that it does not finish within a single poll. The new code needs usings for OperationCenter (OP), Core.Util (Singleton) and RT.Module (RouteManager). The header comment should also mention the read-only queries and the reset.